When a temporary multi-page file (for example a scanned PDF) is loaded, every page becomes its own entry, but all of them point at the same file. Removing one page, or changing or transforming one, deletes that shared file, so the remaining pages can no longer be loaded. Separately, a transform that asks for memory partway through can have the very page it is working on disposed under it. Removing or transforming a page must leave its sibling pages usable. The shared file should be deleted only when no page uses it any more. A transform must always keep its own page.

Today every path that retires a temporary entry deletes its file without checking whether another entry uses it. RemoveItem clears the decoded cache entry and calls File.Delete when the file exists. UpdateImageDbItem does the same before re-pointing the entry at the transform's output. The method that changes an entry's file name deletes the old file unconditionally. That is fine when each temporary entry owns its own file. With a multi-page file, though, several entries carry the same FileName, one per page. Dropping page 3 therefore deletes the file that pages 1 and 2 still need to decode.

The fix I want is a single check, IsFileShared, used at all three deletion points. It asks whether any other entry in images has the same FileName. The cache entry can still be cleared in RemoveItem and the change-file method, because that only releases the decoded bitmap, which can be decoded again. The file itself stays on disk until the last entry that names it goes away. I prefer this to reference-counting files on a separate structure. The images list is already the truth about who uses what, and a scan of it cannot drift out of sync. The list is small enough that a linear Exists is not a concern. The existing IOException retry queue and the SecurityException handling stay as they are. They simply apply less often.

The second problem shows up in DoImageTransform. The command is wired to cmd_MemoryRequest, whose handler purges the decoded cache and forces a collection. The command runs inside CreateCacheLock. While the cache is locked, PurgeAllCache disposes every image decoded on the calling thread. The image the command was handed came from GetImage on that same thread, so a command that requests memory and then reads its input finds it disposed. I will have the cache manager remember which file the running transform works on and skip that file during the locked purge. UnlockCache will forget it, so the exemption cannot outlive the transform. I set TransformFile right before taking the lock. Because the purge only consults it while locked, a stale value before the next lock does no harm.

One subtlety is that the exemption matches on FileName. If the cache keys pages of the same file by that name, sibling pages cached on this thread may survive the purge too. That probably just keeps a little more memory in use than strictly needed, not a correctness issue, but the way CachedImage identifies pages still needs a look. Another edge case is UpdateImageDbItem. After a page of a shared file is transformed, the entry moves to its own new temporary file. The shared file then loses one user, and it is deleted only when the final page that references it is removed.

The doc comments on UpdateImageDbItem, RemoveItem, the change-file method and PurgeAllCache all describe the deletion and purge rules. They need to say that shared files stay and that the transform's image is spared. Otherwise they will mislead the next reader.

A test should load a three-page temporary PDF whose pages have distinct sizes and remove the last page. It should then transform page 0 with a command that raises RequestMemory before copying its input, and check that the result has the expected size. It should check that page 1 still decodes at its own size, proving the file survived both the removal and the transform. Finally it should remove page 1 and assert the PDF is gone, since by then the transformed page 0 lives in its own file and nothing references the PDF.